The main menu's settings panel has a hotkey summary line that shows only one key per action. Now that an action can be bound to more than one key, the line should show every key bound to each listed action, so players see their real controls.

The summary line takes the first three entries from `_gameSettings.KeyBindings.DescribeBindings()` and formats each as `Action=Key`. It then joins them with " · " and draws the result above the back button in the tiny font, falling back to the small font. The binding description is moving from a single `Key` to a `Keys` value that covers every key bound to the action. The old property either no longer exists or no longer tells the full story, so this formatter has to read `Keys` instead.

I'm only switching the property and keeping `Take(3)`. The comment says three entries keep the line on one row, and I want to leave that limit alone. Wider text per entry may still wrap, which I need to check by eye. I also have to check how `Keys` turns into a string. If it's a collection without a useful `ToString`, the line would show a type name, and I'd want a joined form there instead. A test should pin the text for an action with two keys and for one with a single key.